When a TouchSlider's collider is not at world z = 0, dragging it misbehaves. The finger is mapped onto the wrong plane, so the handle drifts, lags or jumps away from the touch. The finger should map onto the plane where the slider actually sits, for either camera.

The depth passed to ScreenToWorldPoint is built by adding collider.transform.position.z to collider.bounds.center.z and then subtracting the camera's z. In Unity, bounds.center is already a world-space position, so the transform's z is counted twice. Whenever the slider's plane isn't at z = 0, the computed depth is off by that offset. With a perspective camera, the unprojected finger point then lands on a plane in front of or behind the slider, so absolute positioning drifts. Any other path that relies on depth is probably off in the same way. With an orthographic camera the error mostly hides, which may be why it went unnoticed.

The fix is to use the bounds center's z alone against the camera's z, and keep Mathf.Abs so the distance stays positive. I prefer bounds.center over the transform position because the collider may be offset from its transform. The non-absolute branch reuses depth, so it also still needs a look. A test should place the slider at a nonzero z under a perspective camera and check that an absolute touch at the handle's screen position maps back onto the handle's world position.